In the HUD class, the private field that tracks the opening fade level is misspelled as `_fadeeRoutineLevel`. The typo makes the code harder to read and search, and it invites more mistakes nearby. Please correct the spelling wherever the field is used. The fade should look and behave exactly as it does now.

The HUD runs a coroutine that waits one frame and sets a private float to 1. Over half a second it lowers the float to 0 as timer / 0.5, then leaves it at 0. In the update path, the overlay alpha is the larger of `_fadeLevel` and this float. That is how the opening fade avoids being cut short by a lower requested level. The float is spelled `_fadeeRoutineLevel`, with a stray extra "e". That is plainly a typo, because the nearby `_fadeLevel` uses the normal spelling. I'll rename it to `_fadeRoutineLevel` in its declaration, at each of the three assignments in the coroutine, and at the read inside Mathf.Max.

The field is private, so callers outside HUD can't touch it. Still, I'll search the project for the old spelling in case something refers to it, such as reflection or a serialized reference. I'll also check that no `_fadeRoutineLevel` already exists in the class. Behaviour shouldn't change: it still starts at 1, falls to 0 over 0.5 s and is combined with Mathf.Max. A test needs to confirm only that the project compiles and the opening fade still runs its full course. There is no new logic to pin down.